When a table console is closed and reopened during a match, the current period is not restored, and actions recorded in the second period risk being counted in the first. The reopened console should show the period the match is actually in, and the exported sheet should credit goals and suspensions to the period they happened in, so per-period scores stay right.

When the console reloads its actions from the XML, each action gets TempsReel, TempsMatch and CodeAction, but not its period. So nothing brings FeuilleTable.DataReel.periode back, and the reopened console falls back to whatever period it starts with. Cancelling an action builds a new row with the time, player type and negated code copied over, but again not the period. I want both loaders, in Form_FeuilleTable and Form_FeuilleTable2, to read PERIODE for each action and set DataReel.periode from it, and both cancellation paths to copy Periode onto the new row. I could work the period out from TempsMatch and Param.Duree_periode instead, but breaks and extra time make that unreliable, so I would rather store it. Setting DataReel.periode on every action leaves it at the last one read. That is only correct if actions are loaded in order, which I think holds but should check. Files saved before this have no PERIODE tag, so I also need to see what ValeurXML_int returns then.

For the test, I put TempsMatch one second before the end of the first period and call IntervalleTempo twice, which probably moves the clock into the second period. Then I record the goal and the 2 minutes, close and reopen the console, and check that LabPeriode reads "Per: 2". The imported sheet's sc_per_rec(0) should still equal the score from before the goal.